Several options tests in this fixture boot the game on a data folder and then step until the main menu, and they do it again later to simulate a restart that keeps the saved settings. That two-step sequence is copied into every test, sometimes two or three times in one test. It makes the tests noisy and hides what they actually mean, which is "start (or restart) the game on this data and reach the menu." I want the tests to say that directly, in one readable step. Nothing they check or do should change.

Right now the tests VolumesAndLanguageChosenInTheOptionsApplyAtTheNextStartUntilReset, RestartedAt1280x720TheSandboxsPlayTakesAClick and ThePickerKeepsTheKeyOnEscapeAndSavesModifiers each call Game.Boot(data) and then GameRun.StepUntil(Game.AtMainMenu). They do this once at the start and again every time they want to see whether a setting survives a restart. The data string comes from GameRun.NewDataRoot() and is reused across those boots. That reuse is the whole point: a second boot on the same folder has to pick up what the options screen saved there.

The problem is readability and duplication, not behaviour. The same pair appears about seven times in these tests. A reader has to notice each time that the second line only waits for the menu. Someone adding a new restart check could also forget that second line. If they did, the assertions would probably run against a half-booted game.

I'll add a small private static helper, Start(string inDataRoot), with a short doc comment. It saying it starts the game on the data folder up to the main menu and keeps the settings saved there. It does exactly the boot followed by the step-until-menu, in that order, and every occurrence of the pair gets replaced with a call to it. I'm keeping it inside this test class rather than moving it onto GameRun or Game. Only these option tests care about the restart-with-same-data idea, and changing shared helpers would touch other files for no gain here. I'm also not folding NewDataRoot into the helper. Tests need the same data string for the later restarts, so the caller has to own it. The name Start reads fine for both the first boot and the restarts, and the comment makes the persistence point explicit.

There is no real edge case, because the helper is a direct substitution. Arguments and ordering are identical. The assertions in between stay as they are: the slider values, AudioListener.volume, MenuMusic().GetOutputVolume(), Screen.width being 1280, and the hot key binding for Delete coming back as K with Control. Other places in the file that boot the game differently, or that have steps between the boot and the menu, should stay as they are. I still need to look over the rest of the file for any remaining instance of the exact pair and switch it too, so the file is consistent.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing tests still pass unchanged. That covers the volumes and language applying after a restart and resetting, the 1280x720 resolution taking effect on the next start, and the saved modifier binding surviving a restart. If any of them starts failing, the helper has drifted from the original two calls.